The oe helpers file still imports SymbolData, CustomerFieldCompanyID, CustomerFieldID and FieldIDList from their old security sub-namespaces. Those types now belong directly to com.telnenix.fa.data, so this file should use that location and keep compiling with the rest of the data layer.

Today the helper's using aliases point SymbolData at com.telnenix.fa.data.security, the two customer-field types at security.customerfields, and FieldIDList at security.fieldid. Elsewhere these same types are being referenced directly under com.telnenix.fa.data. The alert code, the calculator, the oc fields and the basket files all drop their symbol, field, sec and msg sub-namespaces in favour of that flat location, except OEMessageAccount, which moves to com.telnenix.fa.data.oe. If this file keeps the old paths, its aliases probably resolve to nothing and the file stops building.

The simplest fix is to retarget the four aliases and leave the alias names unchanged. Then no use of SymbolData, CustomerFieldID or FieldIDList in the body has to change. I leave OEHardToBorrowList, StringOut and the java.lang aliases alone because they are not part of this move. A compile of the whole project should confirm there are no remaining references to the security sub-namespaces. I should still check that no other alias in this file pulls a same-named type from somewhere else and causes an ambiguity.